Prescription shapefiles whose rate column is stored as an integer or decimal type don't yield rate values; only float and double columns are wrapped as VariableNumber. Every numeric rate column should produce a rate in the program-wide representation and unit.

Right now the rate loop checks the column's DataType against exactly typeof(double) and typeof(float). Only those become VariableNumber. Inside, a non-null value either takes the first branch or is cast with (float)rate and widened to double. Prescriptions whose dBase field was read as Int32, Int16, Decimal and so on fall outside that check, so their rates never become VariableNumber. That cast would also throw for anything that isn't a boxed float, so I can't just widen the type check alone.

I'll switch to Type.GetTypeCode(rateType) and accept any code from SByte through Decimal. That covers all integer widths, Single, Double and Decimal, and leaves out Boolean, Char and String. A long chain of typeof comparisons would be clumsier. The fallback conversion becomes Convert.ToDouble(rate), which handles every one of those boxed types. Decimal and very large UInt64 values lose some precision in double, which is acceptable for rates. Null rates still stay null. A nullable column type would report TypeCode.Object, and how DBNull cells reach this path still needs a look. Tests should load Int32 and Decimal rate columns and check the resulting double values. They should also confirm that float and double columns behave as before.